Two test classes each carry their own private copy of the same finger-stroke helper. The copies have already drifted: one appends a trailing "wait 60" and the other does not. Tests that draw a swipe should share one helper for turning points into down, move and up lines, so a fix or tweak lands in one place.

In this test class, Stroke builds a "down" at the first point. For each segment it adds "move" steps of roughly 25 pixels each, at least one per segment, with rounded coordinates. It ends with an "up" at the last point and then appends "wait 60" itself. The chapter-3 tests have an identical walk in their own Stroke, minus the wait. Keeping both invites them to diverge again. I'll move the helper into the shared Play class as a public static Stroke, since that is where the other script-building helpers such as the console-code entry live.

The shared version shouldn't bake in the wait. Triangle6 and Triangle7 in the other class don't use one. So here I'll append "wait 60" at the call site, which keeps the script for Triangle exactly as it was. The Linq Append and ToArray calls this needs are probably already imported, since the old helper used them. Both files drop their private copies. The existing level-winning tests should still pass unchanged, because the generated lines are the same. That is what pins the refactor down.